The CurveInputLevel enum in FittingLogicCore now uses PascalCase member names: Loud, Soft, Medium and MaxOutput. The old names LOUD, SOFT, AVERAGE and MAXOUTPUT are gone. The fine-tuning tables view still switches on the old names, so it no longer compiles. It needs to be brought in line so each level still selects the same loud, soft or average fine-tuning adjustment as before.

When a table cell is selected, the code switches on cellSI.CurveInputLevel. For LOUD it takes the channel's LoudFineTuningAdjustment, and for SOFT it takes SoftFineTuningAdjustment. For AVERAGE it casts the channel to IDualCompressionChannel and takes AverageFineTuningAdjustment. In each case it adds the adjustment to _selectedAdjustments and subscribes OnPositionChangeAttempted. The enum members have been renamed, so the case labels no longer resolve. The fix is to rename the labels and leave the bodies alone.

The one mapping that needs thought is AVERAGE to Medium. Other updated code maps the Medium level to the "average" curve: the hover handler behind AverageButton now passes Medium, and the new response-curve helper treats Medium as the average curve. So Medium should still lead to AverageFineTuningAdjustment, and the comment about dual compression channels still applies. The cast still throws for any other channel type, and that stays as it is. Other places that switch on this enum, including the rest of this file, probably need the same renaming and still need a look. A test should check that selecting a Loud, Soft or Medium cell adds the matching adjustment and subscribes the handler.